When no coordinate system is configured, the inverse projection reduction still runs. It uses a raw easting that was never turned into a distance from the central meridian, so the distance it returns is wrong. Without a coordinate system the horizontal distance should come back unchanged.

Right now the method averages the two points' elevations into hell and computes the azimuth az. It then asks the coordinate system manager for the current coordinateSystem. Only when one exists does it convert ym into a distance from the central meridian, using FalseEasting and ZoneOriginScale. After that it calls ProjectionReductionInverse either way. With a null coordinate system, ym stays an unconverted coordinate value. The reduction then scales hDist using a meaningless offset, which probably distorts the distance. There is no projection to undo, so the honest answer is the horizontal distance as given.

I'll turn the condition into an early return of hDist when coordinateSystem is null. The conversion and the reduction stay on the normal path. I considered skipping only the reduction call inside an else, but the early return keeps the main path flat and clear. Tests should check two things. With no coordinate system, the result should equal hDist exactly, for any type value. With a configured system, the result should match what it produced before.